A prescribed support displacement or rotation (a settlement) in a load case has no real effect on the structure. The free nodes do not move and the members carry no forces from it, so settlement load cases give wrong displacements, member forces and reactions. An imposed movement at a support should load the rest of the structure the way the stiffness relation says it does.

When the solver handles node displacements, it finds the equation number curEq for the supported degree of freedom and takes its SupportEquationsCoeffs row. It then subtracts only the diagonal coefficient times the prescribed value, converted with toRadians for DirZ, from LoadVectors at curEq itself. That equation is a supported one, so the correction probably never reaches the system that is solved for the free degrees of freedom. The coupling terms, which are what push the neighbouring free equations, are dropped. That is why a settlement changes nothing.

The fix is the usual move of a known value to the right-hand side. I walk the whole stored row from FirstCoeffDegree across Coeffs.Count() entries. For every equation j that IESM does not mark, I subtract coefficient times value, keeping the DirZ conversion. Using the support row as the column depends on the stiffness being symmetric, which I expect but should check.

Marked equations are skipped, so other supported equations are not polluted, and the reaction calculation that follows still needs a look to confirm it includes the imposed term. Several prescribed displacements in one case add up correctly. A test should pin down a continuous beam with one support settled. The free rotations should be non-zero, and the reactions should balance with the known closed-form result. A rotation case should check the radian conversion.